When time is paused by setting the time scale to 0, the timing bar's gesture icons should stay where they are. Once time runs again, they should go on scrolling as before. The timing bar's update undoes the time scale by dividing by it, so a full stop goes badly wrong. Pausing must not break the bar.

The timing bar components (TimerBarSweetspot, TimerBarSweetspotReverse and TimerBarSweetspotFTUE) keep scrolling at real-time pace under slow motion. They do this by undoing the time scale: speed is computed from Time.deltaTime times 1/Time.timeScale, and elapsedTime grows by the same amount. That works for any positive scale. At a scale of 0, 1/Time.timeScale has no sensible value, so speed and elapsedTime probably go to infinity or NaN and the icons jump or vanish. The fix is to skip the per-frame update whenever Time.timeScale is not above 0, which makes the bar hold still. I prefer this to clamping the scale to a small minimum. Clamping would still move the icons during a pause, and the right behaviour is to hold them in place.

The same guard goes into all three variants, because they share the formula. The test should pin down two things in the existing scenario. With timeScale 0, a frame leaves icon 16 exactly where it was, at marker - 200*0.6 + 4. After timeScale returns to 1, the next frame moves it by the usual per-frame step, to marker - 200*0.6 + 8.